The Transaction Approval screen test only covers the approval workflow: the dealer/approver rule, the save message, and which journals stay pending. Nothing checks what the screen lists when a cash asset class is picked for a given business date. The test should also confirm that choosing the cash class (CSH) for a date shows exactly that day's cash deals, so a regression in that listing is caught.

The test opens UcRPTranApproval with the Transaction Approval setting switched on. Inside the OpenTab callback it sets DtBizDate to 21 December 2026, works through the approval flow, and collects the DealID of each remaining row of GridViewTran into pendingAfter. The Finally block then resets the TranApproval setting. Because the screen is already open, I can extend that same callback rather than write a separate test that signs in again. After the pending rows are captured, I switch DtBizDate to 2 January 2026, set CmbCAClass.SelectedIndex to 1, and read the DealID column of GridTran with ListedIn.

I keep the result in a variable declared outside the callback and initialised to Nothing, then assert on it after the tab closes, the same way pendingAfter is handled. It should equal a single entry, CSHTRN01. I believe index 1 is the CSH class, but that depends on how the combo's items are ordered, so I should confirm it in the screen's load code before relying on it. Whether changing the date and class alone refreshes the grid, without pressing a search button, also still needs a look. The assertion pins down both things: deals from other classes and other dates are filtered out, and the expected cash deal does appear. It comes after the pending rows are gathered into pendingAfter, so that check is unaffected.